When FrmUnload_Jour's grid is empty and the program runs on Mono, the grid refresh still tries to select and reposition a row. Mono's DataGrid reports current row 0 even with no rows. An empty journal should refresh cleanly, with the counter at "0 / 0" and no row selection.

Right now the refresh builds the counter text from intGridRowCount and FGrid.CurrentRowIndex, then guards the select-and-reposition step only with CurrentRowIndex >= 0. That guard assumes an empty grid reports -1. Mono's DataGrid keeps CurrentRowIndex at 0 when there are no rows, so the guard passes. FGrid.Select(0) and PositionInGrid3_str then run against a grid with no row to select. The counter line already special-cases intGridRowCount = 0, so the row count is the reliable signal here.

I'll require intGridRowCount > 0 as well as CurrentRowIndex >= 0. Keeping both covers a filled grid with no current row and also Mono's empty-grid case. I'd rather not rely on the index alone or special-case Mono. The comment needs updating to explain why. A test should open the journal with a filter that returns no rows and check that it shows "0 / 0" without an error. It should also check that a non-empty journal still selects the current row.